When the labor completed-by-date history report prints right after a single labor item printed with the daily flag, it wrongly shows the "Daily report" banner. The banner should depend only on the history report being printed, not on whatever was printed before it.

In the history print path, after the return link, the code checks laborRpt.DR to decide whether to draw ResourcesPrint.pDailyReport plus the document description. laborRpt is filled only by PrintLabor, so this check reads stale state. Whatever DR value the last single-labor print left behind controls the banner on an unrelated report. This is an ordering dependency. It probably also means a daily history report printed with no prior labor print never gets its banner.

The report passed into this method already carries its own flag. The simplest fix is to test itemsSoldRpt.DailyReport. Resetting laborRpt after each PrintLabor would also hide the symptom, but the history report would still depend on a field it doesn't own. A test should print a labor report with the daily flag set and then PrintROLaborHx with a non-daily items-sold report to the same printer instance. It should assert that the output still has "Labor comp date" and does not contain "Daily report". Other reads of laborRpt outside PrintLabor still need a look.